The gateway's paged reads and bulk replacements are being moved onto a shared control layer, and the bulk replacement item now needs an extra per-item input. Typed bulk writes translated from driver replace models must keep working exactly as they do now.

When translating a ReplaceOneModel<T>, the code rejects collation and hint, rejects upsert, and then builds BulkItem.ReplaceOne from the rendered filter and the BSON-serialized replacement. The other side of this work gives BulkItem.ReplaceOne a third parameter. In another file, paged find operations switch from PagedResult to a page type in the Gateway.Control namespace. So this call site no longer matches the method and has to say what it wants for the new slot.

Driver models have no matching concept to map onto it, so I pass null explicitly. I don't invent a value from the model. I also don't make the parameter optional, because an explicit null keeps every caller's choice visible. Upsert, collation and hint are still rejected before this point, and DeleteOne is unchanged. I still need to check how BulkItem treats null in that slot. A test should confirm that a typed ReplaceOneModel produces the same filter and replacement as before, with the new field unset. It should also confirm that upsert and collation are still refused.